The pod firmware-update flow hard-codes its timing values as bare numbers. These are the roughly 10-second limit on polling for entering or leaving bootloader mode, the 3-second wait before the first firmware sentence, the 500 ms delay before checking whether the pod has left bootloader mode, and the 3-second wait for the serial port to clean up before reset. Tuning any of them means hunting through the code, and it is unclear which numbers belong together. These delays should be named and defined in one place so they can be read and adjusted consistently, with no change in behaviour.

Today the pod bootloader sequence uses numeric literals throughout. Both polling loops, the one that waits for bl_Mode to become true and the one that waits for it to clear, add BootloaderModeTransition_PollPeriod to counter after each sleep and stop once counter reaches 10000. So the poll period is already named, but the total it is measured against is not. The timers pod_BL_1stMsg_Timer and pod_BL_Reset_Timer are built with 3000. pod_BL_CheckBLMode_Timer is built with 500. The comments spell out the intent (about 10 s, 3 s, 500 ms), but nothing ties those comments to the numbers.

The need is maintainability, not a bug. I want the literals replaced with named values: BootloaderModeTransition_TotalTime, Pod1stMessageDelay, PodCheckBLModeDelay and PodResetDelay. The same pattern is being applied elsewhere in the engine: the wireless timers, the session-step thresholds, the Omni init retry count and interval, and the omni radio bootloader timers. Using one naming approach across all of them makes the timing knobs easy to find. One alternative would be to keep the literals and just strengthen the comments, but that still leaves two copies of the 10000 limit that could drift apart. Giving both polling loops the same constant makes the "same limit" comment on the exit loop true by construction. The two 3000 ms timers serve different purposes, so I keep them as separate names even though their values match.

The values must stay exactly 10000, 3000, 500 and 3000 so that behaviour does not change. The loop comparison stays a strict less-than against the total. Because counter advances in whole poll periods, the real limit still rounds up to a multiple of BootloaderModeTransition_PollPeriod, as the existing comment says. Where these constants are declared, and whether they are const fields or configurable, still needs a look. If they become configurable, a zero or negative value would break System.Timers.Timer construction, and a total of zero or less would skip polling entirely, so the declarations should keep sensible values. The comments that mention "10 seconds" and "3 seconds" stay accurate only while the defaults hold.

A test should confirm that each named delay equals its previous literal. It should also confirm that, with a stubbed usbComms that never reports the expected mode, both polling loops give up after the configured total, and that each timer is constructed with the intended interval.